The object revisions listing a client requests for a file lists every revision of the version that touched the object. It should list only commit revisions, so the page shows what teammates actually committed to that object and not other server operations.

GetObjectRevisions resolves the object the client's file names through GetPartialUpdateObjects. If no object matches, it sends an empty list. Otherwise it sends one page of KBVersionRevision.GetObjectRevisions, using RevisionsPageSize and page 1 when no page is given. The last argument, the operation filter, is null, so every kind of revision is returned. I plan to pass an array holding only ServerOperations.CommitOperation there and to update the summary to say "commit revisions". Filtering in the query is better than dropping entries from the page afterwards, because paging then counts only commits and pages stay full.

GetPartialUpdateObjects now returns the model's existing objects found by guid instead of freshly read copies. That probably gives the right key for the lookup, though it still needs a look. A test should publish a KB, commit a change to an object, and ask for that object's revisions. It should check that only the commit appears, that a non-commit revision such as the initial send is left out if one exists, and that an unknown object still gives an empty list.